The edit session misbehaves in three ways. Documents carry a lower-cased path, so on a case-sensitive file system a script such as Shapes.gen cannot be read back. Two scripts that import each other make an update recurse forever. Asking for the variables at a position inside a loop does not give them usefully, probably without their types. An editor host needs all three to work: real file names, updates that finish when imports form a cycle, and loop variables reported with their types.

In GetEditDocument the dictionary key is the lower-cased full path, which is right for matching. The problem is that the same lower-cased string goes to CreateEditDocument, so the document's FileName is the lower-cased path. Any later read of that name fails on a case-sensitive file system. I'll keep the lower-cased key and create the document with Path.GetFullPath(fileName) as spelled. The pruning loop removes stale entries by oldDoc.ToLower(). That still matches the key, because the key was built from the same full path, lower-cased. Only its comment, which claims documents use the lower-cased name, needs correcting.

UpdateDocumentAsync updates a document, stamps UpdateVersion with _currentUpdateVersion, then recurses into its Imports. Nothing stops a cycle, and the existing comment admits it. I'll use the stamp as the visited mark: if a document already carries the current version, return true without updating or following it again. This also stops a session file that was already reached through an import from being parsed a second time in the same pass. The stamp is set after UpdateAsync finishes and before the imports are followed, so when a cycle comes back to a document it is already marked. Since a skip returns true, the caller's failure check is not tripped.

For GetVariables I'll pass the further arguments (null, true) to GenesyEditCore.GetVariables so that loop variables like a foreach item come back with their types. The exact meaning of those parameters still needs a look in that method.

Tests should cover these cases: an import's path keeps its mixed case, two documents that import each other finish an update, and a foreach variable reports a type. They should also check that a model tree is rebuilt after a file is edited.